When a call to AS_ApplyUpdates or EjecutarSQL hits a communication error or a timeout, the component reconnects and quietly sends the same update or SQL again. If the server had already carried out the first request, which is what usually happens on a timeout, the change is applied twice. Examples are a salary bumped twice or an insert repeated. If the second attempt also fails, the COM caller gets a raw .NET exception instead of a COMException. These calls should never be repeated behind the caller's back. The caller should get a COMException, and the connection should still be usable for the next call.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException the same way. They call InicializaServer and then issue the same operation again on the new channel. That second call sits inside the catch block, outside the try, so a second failure escapes as whatever .NET exception it is, not as a COMException. The bigger problem is that the first request may already have reached the server. A timeout means only that the client stopped waiting, not that the server never ran it. So an UPDATE or an applied delta gets executed twice. In EjecutarSQL the retry even has to re-cast pDataIN because the try block's locals are out of scope, which shows how bolted-on it is.

The client cannot know whether the server applied the first request, and the server has no way to recognise a duplicate. So I drop the automatic retry entirely instead of trying to make it safe. Wrapping the retry in its own try would fix the exception type, but it would still double-apply, so that is not enough. I still call InicializaServer in both catch blocks. The contract is session-based, so the next call needs a fresh channel and, per the comment there, a fresh ProgramLogin. After that I throw a COMException whose text starts with the caught exception's type name followed by Message, with a double-space separator in the EjecutarSQL case. The caller can then decide whether to check state and resubmit. The FaultException branch and the general Exception branch stay as they are.

InicializaServer currently just overwrites com with a new channel and leaves the old one, often faulted, alive. Before creating the new one I abort the previous channel. I use Abort rather than Close because Close on a faulted channel throws. The abort needs a null guard, since the first initialisation has no previous channel.

A test has to reproduce the real case where the server finishes work the client gave up on. One way is to keep the database busy from a second logged-in client, then lower the target channel's OperationTimeout to something short and make the call. The test asserts that a COMException is thrown. After the busy query finishes, it checks through the same instance that the effect happened exactly once: the salary reflects a single increment, and the inserted row exists. That one check also covers reconnection, because it only works if the rebuilt session is usable.